When a conditional order in the list fails to parse, the parser quietly returns a truncated list that still looks successful. Callers cannot tell a partial result from a complete one. A parse failure should be reported through the model's error fields so callers can react to it.

ParseConditionOrderModel reads the orders only when error_no is 0, and one try/catch wraps the whole loop. A single bad order throws, the catch only logs (with the misleading "ParseSettleMentModel" prefix), and the model goes back with whatever orders were added before the failure. Its error state still says success. The doc comment admits the truncation, but callers checking ErrorNo get no signal.

Parsing each item in its own try would change behavior more widely. I'd rather keep the current structure and mark failure inside the existing catch: set conOrderModel.ErrorNo to -1 and give ErrorInfo a readable message. This assumes conOrderModel is created before the try, which I should confirm. The partial list stays in place, and callers that branch on ErrorNo probably treat -1 as an error, though that needs a look. I'll update the summary to match. A test should feed a list whose later item is malformed and assert ErrorNo is -1, ErrorInfo is set, and the earlier orders remain.